In ProxyVpnDevice, the local holding the GCHandle for a connected site is named siteGCHandler. It is a handle, not a handler, so the name misleads anyone reading the site-registration path. Rename it to match what it is, with no change in behaviour.

When a site connects, the code allocates a GCHandle for the site and another for the device. It then passes both as IntPtrs to sdp_proxy_add_gateway alongside vpnCtrlCallback and vpnCloseCallback. The nearby comment says neither handle is freed here, so the native gateway can call back with them. Next to the callback delegates, calling the site's handle siteGCHandler suggests it is a callback or handler too, which confuses readers. The name siteGCHandle fits the GCHandle type and sits naturally beside gch.

I only rename the local at its declaration and at its single use in the GCHandle.ToIntPtr call. It is method-local, so nothing outside this block is affected. I leave the allocation lifetime, the argument order and gch exactly as they are. No new test is needed. A successful build, plus the existing registration behaviour staying the same, is enough to confirm the change.